The attribute-rule helper extensions in JalneBex.ServiceModel.Internal no longer build against the reworked service model. The value-rule type enum now calls the attribute-value case `AttributeValue`, and `ObjectRuleComparer` and `AttributeSchemaCollection` are no longer reached through the `QC` qualifier. The helpers should compile again and behave exactly as before, because reference-rule detection, filtering by target object rule and attribute lookup all depend on them.

Today `IsReferenceRule` checks `rule.ValueRule.RuleType` against `QC.ValueGenerationRuleType.AttributeValueRule`. The rule filter compares target object rules with `QC.ObjectRuleComparer.Instance`, and the attribute lookup stores the result of `schemaProvider.GetAttributes` in a `QC.AttributeSchemaCollection`. With the model reorganised, the enum case is now `AttributeValue`. The comparer and the schema collection probably now resolve unqualified from this namespace or its imports, so the `QC.` forms no longer compile. I will rename the enum case and drop the qualifier on those two types. I will not add aliases or wrappers, because the logic itself is unchanged. `QC.AttributeGenerationRuleCollection`, `QC.AttributeSchema` and the other `QC.` references still resolve, so I leave them alone.

Behaviour has to stay exactly as it is. The filter keeps its guard that drops rules whose `TargetObjectRule` is null before the comparer is called, even when the argument itself is null. Other callers that still use the old enum case name or the qualified comparer probably break the same way and need a look. Tests should pin down three things. `IsReferenceRule` enters its attribute-value branch only for attribute-value rules. The filter returns only rules whose target object rule matches and never passes a null rule to the comparer. The attribute lookup still copes with a null collection or an empty attribute name.